The boss-raid hit skill effect's byte serialization does not carry the damage-over-time type. The body goes straight from skillNo to ocCount, so the DoT type is lost whenever the effect is written out and read back. Both directions should preserve it, in matching order.

Right now DeserializeFromBytes reads actType, then skillNo, then ocCount, v1 and v2. The serializer writes the same fields in the same order, and its comment says that order must mirror the reads. The object has a dotType field that never goes over the wire, so a round trip drops it. I'll add one int for dotType right after skillNo and before ocCount in both methods. Placing it at the same position on each side keeps the two symmetric, which is the one invariant the code states. I'm not appending it at the end because the read-side comment should describe the body in field order. I'll update that comment too.

This changes the wire layout. Any other producer or consumer of this byte format, and any size or length calculation for the buffer, probably needs a look so that it accounts for the extra int. A round-trip test should set distinct values for dotType, ocCount, v1 and v2, then check each one after deserializing. That catches a swap as well as an omission.